The UI scripts hold small leftovers that make them harder to read. Examples are a local alias of a field that adds nothing, a component lookup whose result is never used, redundant casts, and terse names like plarr or xx. Tidy these so the code reads plainly, with no change to behaviour.

In UIBocceBall, the depth loop copies `sprites` into a local `list` and then iterates that. The alias does nothing, since it is the same list reference. `GetNextSprite` also calls `GetComponent<UISprite>()` into a local `widget`. As far as I can tell, nothing in that method reads it, so it is a wasted lookup on every call. I'll make the loop index `sprites` directly and drop the unused lookup. Before deleting it I need to confirm nothing later in `GetNextSprite` uses `widget`. The depth assignment `widget.depth + i` in the other method keeps its own `widget`.

The same pass covers other UI scripts. The `as UIToolkit` after a generic `GetComponent` is redundant, and so is casting `this` to `UIAbstractContainer`. Names like plarr, xx, n and f become descriptive, and unused locals go. Nothing observable should change: same depths, same sprite creation, same layout. So the existing scenes should render identically. At most a quick check that sprite depths still follow list order is enough.